Enemies walking their waypoint paths ignore the movement chosen for them. Every frame a moving enemy is forced back to the run animation at a fixed speed, and it always advances at the same rate whatever its moveSpeed says. A walk order, a pause or a hit reaction is overridden on the next frame, and a paused enemy keeps sliding. A dead enemy can keep shooting. A hit while shooting always plays the same reaction and never the standing one. Movement should honour the chosen animation and speed, and death should end all activity.

The moveFlag branch of Update does two things every frame that it should not. First, it plays "run" and sets moveSpeed to 2 or 3 depending on whether Status.hp is below 100. Second, it translates the enemy by 2*Time.deltaTime, a fixed value that ignores moveSpeed. So whatever doCommand picked, whether walk or run at some speed, is overwritten one frame later. SetPauseAnimation zeroing the speed has no effect on position, and HittedAction's zeroed speed is put back straight away. Only the forced injured speed of 2 happened to match the translate constant; at full hp the forced value is 3.

My fix is to let that branch set the animation and speed only once per move, and only when the move was not started by doCommand. The startaction flag fits this. The branch checks !startaction, sets it to true, and then applies the hp-based run and speed. doCommand sets startaction to true just before it sets moveFlag, so its own choice survives. When the enemy comes within 2 units of the waypoint and switches to AttackPlayer, I clear startaction so that the next move started elsewhere gets a speed again. The translate then uses moveSpeed, which makes pause and hit speeds actually hold the enemy still. I could instead re-apply doCommand's choice every frame, but that would still overwrite pauses and hits. A single write per move is the smallest change that lets every other writer keep its value. I should check where else startaction is read to be sure that reusing it does not disturb anything.

HittedAction stores moveSpd from moveSpeed before it zeroes it. That stops being reliable now that moveSpeed can keep a stale value on an enemy that is standing still. I'll save moveFlag?moveSpeed:0, so a standing enemy is recognised as standing after the reaction and does not get InjuryRun. The shooting branch uses Random.Range(1,2). With ints the upper bound is exclusive, so this always returns 1 and HittedStand is unreachable. Range(1,3) gives the intended even split.

For death, doCommand(5) disables the animator and the component but leaves coroutines running. AttackPlayer probably keeps spawning bullets after the enemy is dead. I'll add StopAllCoroutines there. Whether DeadAction needs the same treatment still needs a look, but the test will cover both paths.

The tests have to change with the behaviour. The first test now accepts "run" or "walk" for the patrol, since doCommand may pick either. The chosen-path test should check that the animation matches the speed, treating moveSpeed 1.5 as walk, and that the distance covered in 0.1 seconds equals moveSpeed times 0.1 to three decimals. The injured speed of 2 should be checked after an explicit doCommand(0) at hp 90, not assumed from Update. The pause test should use the moving patrol and assert three things: its position is frozen during the pause, its speed returns to what it was before, and it moves again afterwards. The death test should issue command 5 to the guard and call DeadAction on the patrol, so that the bullet count check runs on the enemy whose coroutines have been stopped.

The hit-reaction test should stop setting moveSpeed by hand. It should start the game and use the guard for the standing states and the patrol for Idle. For ShootForward it should accept either HittedShootPos or HittedStand. The test should pin down that the speed is 0 straight after the hit, and that it is 0 or 2 after one second depending on whether the enemy was moving.